The importing screen builds its trace file paths by gluing backslash literals onto Application.StartupPath. The fatal-error log and the saved warning reports (partial and complete) should instead be built as proper paths under the application's Traces folder. That way they stay correct wherever the application runs, in line with the rest of the path handling.

In frmImporting, fatalErrorLogFile is built with String.Format from "{0}\Traces\{1:yyyy_MM_dd_HH_mm_ss}.txt". ThreadSaveWarning concatenates StartupPath + "\Traces\" + importStr with the suffix "_partiel.rtf" or "_complet.rtf", depending on defs.importMgr.isPartial. The hard-coded separators only work where backslash is the directory separator. They also break if StartupPath ever ends with one. The same pattern is being cleaned up elsewhere, for example SaveWarning in frmDisplaying and the rootDir helpers in commonFunc, so I want the import screen to use the same approach.

I'll use IO.Path.Combine with StartupPath, "Traces" and the file name. The file names stay exactly as they are: the timestamped .txt and importStr plus the same suffixes. Only the separators change. Combine does not create the Traces folder, so whatever made sure it existed before probably still has to; that needs a look. A test should check that the resulting paths are StartupPath\Traces\<name> with the same file names as before.